The updater's update check compares the wrong version. When the updater runs as its own program, the "current version" it reports is the updater's own assembly version, which is older than LAC3's. That means it can offer an update LAC3 already has. The check should report the version of the LAC3 it is updating, so an update is offered only when the served version is newer than LAC3.exe. This matters because users would otherwise be prompted to download and install a version they already have. The behaviour should be covered by a test.

Right now GetCurrentApplicationVersion returns the entry assembly's version, or the Utility assembly's if there is no entry assembly. When LAC3 itself hosts the check, that is correct. When the updater is the running program, the entry assembly is the updater. UpdateCheckViewModel then puts the updater's version into UpdateInfo.CurrentVersion, and the shell compares it against LatestAvailableVersionString from the server's version.json. Because the updater's own version is lower than LAC3's, serving LAC3's exact current version would still look like an update.

The fix belongs in Utility. If the entry assembly is named "LAC3", I keep its version. Otherwise I read the assembly name of LAC3.exe in the application's base directory with AssemblyName.GetAssemblyName, which reads the version without loading the assembly into the process. I prefer this to patching the view model or the comparison, because every caller of GetCurrentApplicationVersion gets the same answer. I also prefer it to hardcoding or passing a version in, since the file beside the updater is the real source of truth. One edge case is a missing LAC3.exe, where this call would throw. That probably still needs a look at how the view model reports errors, though the existing ServerDown test suggests failures come through as error messages.

For the test, I need to receive UpdateCheckCompleteMessage as well as UpdateMessage. So I make the test's Received helper generic, Received<T>, and update the ServerDown test to use Received<UpdateMessage>. Next now returns default on timeout instead of null.

The new test first asserts that the updater assembly's version is less than LAC3's (taken from typeof(LAC3.FilePairVM)), so the test cannot pass by accident. It then starts a local UpdateServer on a temp folder, points Settings.Default.UpdateServerUri at it, and runs two cases. In the first, version.json serves LAC3's own version and no update should be offered. In the second, it serves the same version with Revision plus one, and an update should be offered. Each case checks that CurrentVersion equals LAC3's version and that the less-than comparison gives the expected result. Finally the test stops the server and deletes the folder. This relies on LAC3.exe being in the test output directory, which the project reference to LAC3 probably provides, but that is worth checking.